In AR view, two product buttons are unreachable. The browse button never appears next to Take Photo, and pressing the product-sheet button does nothing. That leaves the dimensions overlay impossible to reach from the UI. Both buttons should work from the action panel like the other product actions. When the overlay is shown, its width, height and depth lines should each run along their own axis.

When the product appears, ViewController makes TakePhoto visible and, once the product has moved off the marker, offers Reset. It never shows ToggleBrowse. In the action dispatch, ToggleLights and AddToCart have branches but ToggleProductSheet has none, so AssetController.ToggleDimensionsOverlay is reachable only by calling it directly. I'll show ToggleBrowse next to TakePhoto in that same place. I'll also add a ToggleProductSheet branch that calls ToggleDimensionsOverlay, since that method already manages the visible flag and places the lines. A second press should hide the overlay again.

Once the overlay is reachable, its geometry has to be correct. PlaceItem currently ends every line at the far z, so width and height both end up drawn along depth. I'll pass each dimension's axis into PlaceItem and mirror the start corner across the bounds centre along that axis only.

The tests should click the real buttons rather than call the methods directly. For each line they should check both endpoints and the label position, which is the midpoint plus its offset. They should also check the new five-button panel layout. ToggleBrowse should stay hidden for products that don't offer it, so whatever hides it in that case still needs a look.